Instances of this materials type that compare equal through Equals can return different hash codes, because the hash is identity-based. Hashed collections such as dictionaries and sets then treat equal values as distinct keys. Equal instances should produce equal hashes so lookups and deduplication work.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), which is a per-object identity hash, while Equals compares contents. The comment on it even says two equal instances can hash differently. That breaks the Equals/GetHashCode contract, so a Dictionary or HashSet keyed on these objects misses matches. The fix is to derive the hash from the same fields Equals compares: data, width, height, format, descriptionIdentifier, descriptionLabel, descriptionIndex, descriptionChannel and alphaChannel. I should confirm that list against Equals so neither side covers a field the other skips.

For the reference-typed fields I'll use StructuralComparisons.StructuralEqualityComparer. It hashes arrays by element and probably handles nulls. I'm assuming Equals compares data structurally, and that should be checked. I'll fold the fields in with multiply-by-31 inside unchecked so overflow wraps instead of throwing. The integer fields are added directly, and that compiles only if they are Int32 or implicitly convertible to it. I also need a using for System.Collections. A test should build two separate instances with identical contents, including copied arrays. It should assert that they are Equal and have equal hash codes, and that a HashSet holding one contains the other.